Two caching problems in the resource manager. First, the FX prefab lookup remembers each result, including failed lookups returning null, for the life of the process, so a missing effect stays missing even after bundles are reloaded. Second, clearing the cache while loads are still running breaks the caching counters, and later callbacks push the completed count past the started count. Cache clears should leave lookups and progress tracking consistent.

GetFxPrefab memoizes into the static m_fxprefabmap, and it stores null results as well. Nothing resets that map, so a name that failed once, or that points at an asset from a bundle later unloaded, stays wrong until restart. ClearAllData already unloads both bundle sets, resets m_BundleInfo and calls Resources.UnloadUnusedAssets. That makes it the natural place to clear m_fxprefabmap, so later lookups resolve again against whatever is loaded next. The doc comment on GetFxPrefab then needs to say the memoization lasts until ClearAllData, not for the whole process.

In ClearCachingAll, both CachingCount and CachingEndCount are set to zero. Callbacks still pending then increment CachingEndCount with no matching start, so it can exceed CachingCount. I could block clearing while loads are pending, but it is simpler to subtract only the completed requests: CachingCount -= CachingEndCount, then zero CachingEndCount. The outstanding loads stay counted, so IsCached stays false until they report back, and the two counters end equal. A test should start several loads, clear midway, then check the counters stay consistent once the callbacks finish. Another test should check that a name which returned null resolves after ClearAllData.